The Areas tab in the tools menu has an empty view model, so it has no title and nothing its grid can bind to. It should show the area rows under the title "Areas" and reach its data through the tools controller, matching the other tools tabs.

AreaViewModel today derives straight from MvvmLight's ViewModelBase and has an empty body. It takes no dependencies, sets no title, and has no collection for the area data grid. The sibling tab view models (messages, categories, page requests, user management) share the same gap, so I am giving them all one shape rather than patching this class alone. AreaViewModel will derive from ScreenViewModelBase and take an IToolsController through its constructor, which is where the Title "Areas" gets set. It will expose an ObservableCollection of area as DataGridList. The setter raises a property-changed event so that replacing the whole list refreshes the grid. I am choosing a constructor-injected controller over making the view model load data itself, because that keeps data access outside the view model and makes it easy to swap out in tests.

For now the controller is only stored, and nothing fills DataGridList yet, so the grid starts out null. Any code that creates AreaViewModel with no arguments will break and needs to be updated. I still need to check that ScreenViewModelBase provides Title and RaisePropertyChanged. A test should confirm that the title is "Areas" and that assigning DataGridList raises a change event named "DataGridList".